The shared helper class that every page uses for data access and formatting is spelled "FunciotnClass". Field names in pages and controls copy the typo as "FunciotnClassObj". Some files already name the field "FunctionClassObj" while still using the misspelled type, so the codebase is inconsistent. This makes the helper hard to find by search, confuses new contributors and looks careless. I want the class spelled correctly as FunctionClass, with every declaration and usage across the site renamed to match. No page or menu should change its behaviour.

In this menu user control, a field named FunciotnClassObj is created from FunciotnClass. It is used twice to run GetData queries against Menu_Master. One query serves the branch that shows Bill Management and Master entries together. The other serves the branch that shows only Bill Management entries. The control then inserts Home and System or Logout rows around the results. None of that logic is wrong. The problem is purely the name: the type and the field both carry the transposed "ciotn" spelling. Other files are already inconsistent. MyDataPage, Updates, Thanks_VerifyPayBill and Bill_Management_BillRegister name the field FunctionClassObj but still construct a FunciotnClass.

The fix is a straight rename of the type to FunctionClass. Every field typed with it changes, and so does every field spelled FunciotnClassObj. In this control I rename both the field and its two call sites together. I keep GetData and the SQL text exactly as they are, so the menu queries and their ORDER BY on Sub_Menu_Type and Order_No stay untouched.

One alternative is to keep the old type name and add a correctly spelled subclass or alias. That would leave two names in circulation, which is the inconsistency I am trying to remove. Another is to rename only the fields and leave the type. That fixes half the search problem and still leaves the misspelled type in every declaration. A clean rename of both is simplest in a Web Forms site with no external consumers of this class, though I should confirm nothing outside the site references it.

The class definition itself has to be renamed, along with its file and any constructor, probably in the shared code folder. I also need to update every page and control that declares or uses it. That includes MyDataPage, where the protected field is inherited by many pages. Any subclass that redeclares a field with the same name hides it, and must be changed consistently or the compile breaks. Footer declares the field protected and constructs it in its constructor, and its comment mentions the type by name, so the comment should be updated too. There may be .aspx or .ascx markup, Inherits attributes or reflection strings that mention the old name. A text search for "Funciotn" across the whole project, not just .cs files, should come back empty afterwards. Because App_Code compiles at runtime, a miss only shows up when that page is requested, so a full build or precompile is the real check.

For verification, the main thing to pin down is that the site builds with no remaining references to the old spelling. Then I load this menu control for both user branches and confirm the menu rows are the same as before, including the Home row at the top. I should also spot-check pages that call ODBCGetData, ConvertMdy and getSWTitle through the renamed field.